In the hero poetry level config code, the lists returned by GetConfigs(id, chapter) hold the level configs of one chapter. Yet the variables that hold them are called chapters, lastChapters or lastHeroChapters. This makes the unlock and "chapter over" checks hard to read. Expressions like chapters[chapters.Count - 1].LevelId look as if they index a chapter when they pick the final level. I want these locals named for what they actually contain, in every place they appear, so the unlock rules read correctly. Behaviour must not change at all.

Several methods in this file call GetConfigs with a hero id and a chapter number and get back a List<HeroPoetryLevelConfig>. Every caller treats the result as that chapter's levels in order. They take the last element's LevelId and pass it to player.HeroPoetryInfo.CheckClearanceBit, or, in GetMap, index it by a 1-based level position to read Map. Despite that, the locals are named chapters, lastChapters and lastHeroChapters. Where the list belongs to chapter - 1, "last" is meant as "previous", but it sits right beside Count - 1, which really does mean "last". A reader can easily think the code looks up the last chapter rather than the final level of the previous chapter.

The fix is a naming change only. A list for the current chapter becomes levels. A list fetched for chapter - 1 becomes previousLevels. The list fetched from the previous hero's final chapter becomes previousHeroLevels. The prefix "previous" frees "last" to mean only the final element. I am keeping lastHeroChapterNum as it is, because it really is a chapter number: the previous hero's last chapter, from GetChapterNum(id - 1).

I considered going further. I could pull the repeated "fetch configs, bail on empty, check the final level's clearance bit" logic into a helper, since the same shape appears in the chapter unlock path three times, in CheckChapterOver, and in the MaxId/ChapterId check further down. That would change the structure and bring in a new name. I want this pass to stay a rename that anyone can verify by eye. Any consolidation can be a separate change.

The edge cases have to survive untouched. An empty list must still return false, in the unlock paths and in CheckChapterOver, where the comment says an empty chapter is never over. GetMap must keep its guard that returns map 1 when the list is null or level is below 1 or above Count, and still read index level - 1, because level is a list position, not a LevelId. Its null check differs from the Count checks elsewhere. It is unclear whether GetConfigs can return null, so I am leaving that guard as it is rather than making it uniform.

Besides the methods on the config category, the same misleading chapters name appears in the block that uses HeroPoetryLevelConfigCategory.Instance.GetConfigs(MaxId, ChapterId - 1). That list is also the previous chapter's levels, so it gets previousLevels to match. Every read of Count, every index and every argument to CheckClearanceBit must be renamed consistently. The compiler will catch any I miss, because the old names leave scope entirely. Nothing outside this file should depend on these locals.

There is no new behaviour to test. Existing coverage, or a quick test, should pin down the following. A later chapter unlocks exactly when the final LevelId of chapter - 1 is cleared. Chapter 1 of a non-first hero depends on the final level of the previous hero's lastHeroChapterNum chapter. An empty previous chapter keeps the next one locked. CheckChapterOver returns false for an empty chapter. GetMap returns 1 for level 0 and for level Count + 1, and returns the right Map for positions 1 and Count.